The command handlers use meaningless or misleading local variable names, such as `objitm`, `objitem`, `Brands`, `SubBranche` and `Is_SubBrancheUsed`. This makes them harder to read and review. Rename these locals to descriptive camelCase names that match the entity they hold, and keep behaviour exactly the same.

The ProjectSyskomp delete handler loads the entity by `command.Id` into a local called `objitm`. If the entity is found, it deletes it, commits with `CommitAndRemoveCache` for "all-projectsyskomp", and returns its `Id` with the "ProjectSyskomps Deleted" message. The name says nothing about what it holds. I want to rename it to `projectSyskomp`, following C# camelCase for locals. The same pattern runs through the sibling handlers, so I apply the same rename there: the ProjectSyskomp and Systemkomponente add/edit handlers, the Systemkomponente delete handler, and the SubBranche delete and get-by-id handlers. That last one wrongly calls its locals `Brands` and `mappedBrand`.

The rename is purely local. Cache keys, localizer strings, the null check and the order of delete then commit all stay the same. A bulk regex is risky for the SubBranche locals, because a local named `SubBranche` shares its name with the entity type, so I do those renames by hand. I add no new tests. The existing handler tests should pass unchanged, and a build is the main check.